The prompts setting is stored under the player-prefs key "PromptsEnabled", and that string is typed out by hand in more than one place. If the copies ever drift apart, the settings screen and the prompts system will read different keys and disagree about whether prompts are on. The key needs one shared definition.

In SettingsUI the toggle's starting state comes from PlayerPrefs.GetInt("PromptsEnabled", 1). Per the comment, prompts default to on, so a missing key reads as 1. In the else branch of the handler, the choice is saved with SetInt on the same literal. PromptsManager probably reads this preference too with its own copy of the string. A typo or rename in one copy would split them without any error. I want the key defined once, as a public constant on PromptsManager, with both SettingsUI calls referring to it. The manager owns the behaviour, so it should own the key. I keep the value identical so players' existing saved preferences still load.

The other reads and writes of "PromptsEnabled" in PromptsManager, and anywhere else in the project, still need a search so they all use the constant. The default of 1 stays as it is. A test should confirm that toggling in SettingsUI writes the same key PromptsManager reads, and that when no key is saved, prompts still come out enabled.